The shared libraries and types this client depends on now carry the Jalrotor prefix instead of Mto. WebBrowserHelper still refers to MtoStringLib and MtoData, so it no longer lines up with those libraries. It needs to follow the rename so the client builds again, with no change in behavior.

OpenUrlInWebBrowser takes an optional MtoData argument and falls back to CurrentSession.User when it is null. If the string is at least three characters long and its second and third characters are not ":\", the method normalizes it through MtoStringFunc.CheckAndCorrectUrl. Strings of the form "C:\x" are left alone, and anything shorter than three characters is never checked. The string library, its function class and the data type now go by Jalrotor names, and the other view models are switching to them at the same time. So this file has to move too, or it will probably stop compiling.

This is a straight rename: the using directive, the parameter type and the static call. The path check, the null fallback and the default parameter stay as they are. Callers that pass MtoData explicitly will need the same rename; they still need a look. A test should pin down that a local path stays unchanged and that a URL still goes through CheckAndCorrectUrl.